Every object dialog (text, ptext, line, rect, fill, image, 1D and 2D barcode) repeats the same end-of-OK logic: add if new, change if editing, redraw, set the OK result, close. Each also carries its own cancel and Escape handlers. Consolidate this so the dialogs behave identically and stay in sync.

Right now each dialog's OK handler ends with an identical block. If the name is empty, it calls EditData2.ItemAdd with the component type and an empty name. Otherwise it calls EditData2.ItemChg with the existing name. Then it runs ViewData.PlotData(0), sets DialogResult to OK and closes. The name comes from a GlobalData.EditInfo field, or from a local `name` in the barcode forms. Each form also has a buttonCANCEL_Click and a KeyDown handler that closes on Escape. I'll move the OK tail into DialogCommon, which already holds the shared error, numeric input and position/size checks. The new method takes the form, the SOP_COMPONENT_TYPE and the name, so the barcode forms can pass their local name unchanged.

Cancel and Escape can be dropped in favour of each form's CancelButton. That needs a look in every designer file: CancelButton must be set, and the stale Click and KeyDown event wirings must be removed, or the build breaks. KeyPreview is probably no longer needed. A test should check that an empty name adds, a non-empty name changes the item, the view is redrawn, DialogResult is OK, and that Escape and Cancel still close the dialog without storing anything.